The private helper in GameController that advances the "Lines" goal after rows burn is named ThickRowBurn. The name is misspelled and does not say what the method does. Give it a name that describes updating the lines goal, so the burn-line code paths read clearly. Behavior must not change.

Right now GameController calls ThickRowBurn() in two places, each time after refreshing the HUD and just before SetAchievementsAfterBurnLine(). The method looks through HUD.Instance.goals for the entry whose GoalWithoutCheckVisualize component has the Name "Lines", and it returns early when there is none. "Thick" is probably a typo for "tick". "RowBurn" describes the event that triggers the call, not the effect, which is advancing the lines goal. So anyone reading the call sites is misled about what happens. I'll rename it to TickLinesGoal. That names the goal it touches and fixes the spelling.

This is a pure rename of a private method. The body, the "Lines" lookup and the null guard stay exactly as they are. Only the two call sites in this class need updating. Because the method is private, no other file can call it directly. Still, it's worth a quick project search for the old name in reflection strings or SendMessage-style calls, which the compiler would not catch. No new test is needed; existing goal and line-burn behavior should be unchanged.